When a TimeSpan field holds null and is saved to MSSQL through the bigint mapping, it is stored as 0 rather than NULL. On reading back, 0 becomes a zero TimeSpan, so the difference between "no value" and "zero duration" is lost. Null TimeSpan values should be stored as NULL and read back as null.

The SpecialConverter for SqlTypes.TimeSpan in SpecialConverters maps the value to "bigint" and has a write lambda and a read lambda. The write lambda turns both null and DBNull into 0L. The read lambda is already correct: it returns null for DBNull and otherwise builds the TimeSpan with TimeSpan.FromMilliseconds. Because the write side never produces a null, a round trip turns a missing value into TimeSpan.Zero. The fix is to make the write lambda return null in that branch. The result then has to be cast to object, since the ternary needs one type that can hold both null and the long of milliseconds.

I'm leaving the read side as it is. Other code probably turns a null parameter into DBNull when it builds SQL. That still needs checking, and so does whether the column is nullable, because an insert into a NOT NULL column will now fail and will no longer silently write 0. A test should check three things: a null TimeSpan is written as NULL, it is read back as null, and a real TimeSpan keeps its milliseconds through a round trip.